When the custom colours folder is set up, the code copies colour set files into a local `customColorsSetFolder` path but then records and loads from the environment-wide custom folder. The current colour set should load from the folder the files actually went to.

Right now the setup block copies each file with `File.Copy` into `customColorsSetFolder + Filename` and then assigns `CustomColorsSetFolder` from `EnvironmentInfo.Instance.CustomColorsSetFolder`. Later, when that property is non-empty, it loads `pCurrent + ".xml"` from `EnvironmentInfo.Instance.CustomColorsSetFolder` rather than from the property. The property is only used as a non-empty check. If the local path and the environment value ever differ, we copy files to one place and read from another. Then the XML can't be found, or a stale one gets loaded.

I'll assign the local `customColorsSetFolder` to the property and build the load path from `CustomColorsSetFolder`. That way one value controls where files are written, what the check tests and what gets read. When the property is empty, the fallback to `EnvironmentInfo.Instance.ColorsSetFolder` stays as it is. One thing to check is whether `customColorsSetFolder` ends with a separator. The copy concatenates `Filename` directly, while the load adds `"\\"`. A test should set a custom folder that differs from the environment value and confirm the current set loads from the copied location.